In the interop wrappers under ST.Items.Entities, the local that holds the raw return pointer from a native invoke is called `num`. That reads like a count, even when the getter returns a Guid. I want it named for what it is, across every wrapper, so the bindings read consistently and are easier to maintain.

The Guid getter invokes the native method through il2cpp_runtime_invoke and stores the returned object pointer in a local called `num`. It checks il2cppException via RaiseExceptionIfNecessary, then unboxes that pointer into an Il2CppSystem.Guid. The name `num` suggests an integer. For a boxed Guid, or for an IObservable pointer in sibling wrappers, it is misleading. I'll rename it to `result` in both places it is used. Declaration, invoke call, exception check and unbox stay as they are, so behaviour does not change.

A rename limited to this file would leave the naming inconsistent. The same pattern appears in the other ST.Items.Entities wrappers: CanBeStink, ItemCount, the OnCountChanged observables, and CanUse and Consume. I'll apply the same rename there, including the null-pointer check that guards the IObservable construction. There is nothing new to test. Compiling the project confirms no stale reference to `num` is left, and any existing tests of these getters should pass unchanged.